Layout code in several places uses period-setting constants such as DEFAULT_PERIOD_DAY as plain pixel margins, sizes and IDs. So changing a default period silently resizes tab controls, charts and grids, and shifts designer values. I want layout and date-period settings decoupled: each keeps its current value, and tuning periods no longer affects UI geometry.

Right now the resize handler for an XtraTabControl inside a panel subtracts DEFAULT_PERIOD_DAY from the panel height for the tab control. It subtracts the same constant from the tab width for the EDGChart on the first page and the GridControl on the second. The comment even admits the constant is reused as a pixel margin, currently 30. That coupling is the bug: someone changing the default day period would shrink or grow the dashboard. The same misuse shows up where the tab is first built, and designer code uses DEFAULT_PERIOD_MONTH and PERIOD_WIDTH_DAY for locations, heights and item Ids. Those sites change alongside this one.

I am inlining the literal 30 so behaviour stays identical. I am not adding a new layout constant, because the margins are local and the rest of the file already uses literals like 20 and 55. The 400x300 example must still come out as 380x270 for the tab and 350x215 for the chart and grid. A test should pin exactly those sizes for the creation path and the resize path.